The login and reconnect callbacks in NetProxy all name their reply parameter `obj`, whatever the reply is. A reader has to look back at the generic type argument to learn that `obj` is a verify-line-server reply, a start-game reply or a city snapshot. Meanwhile, a few nearby callbacks already use clearer names such as `payload` and `result`. I want the reply parameters in these handlers named consistently and descriptively, so the startup chain is easier to follow and review. Behaviour must stay exactly as it is: same requests, same branches, same values stored.

Today every server reply in the startup chain reaches its handler as `obj`. That covers VerifyLineServer, VerifyGameServer, VerifyPlayer, StartGame, InitPlayerInfo and InitCityInfo, plus the reconnect paths. The Open callback in ConnectGameServer also gets `obj`, even though it ignores its argument. The guest-connect path already calls its Open argument `payload`, and the nested start-game send in ReconnectGameServer calls its reply `result`. The file therefore mixes three naming styles for the same idea. `obj` is the least helpful of them, especially in a file that also uses `Object` as a dictionary value type.

My plan is a pure rename. Every `obj` reply parameter of a Send or GuestSend callback becomes `receive`, which matches the Receive…VO type it carries. The Open callbacks become `payload`, matching the guest path. I considered descriptive per-type names such as `lineReply` or `cityInfo`. One uniform word reads better across a dozen near-identical handlers, though, and it keeps future handlers easy to write in the same shape. I am leaving the inner `result` in ReconnectGameServer as it is. It names a different, nested reply, and renaming it to `receive` would shadow the outer parameter, which C# rejects.

The main risk is a name clash. A lambda parameter cannot reuse the name of a local or parameter in an enclosing scope. So I check each method: the locals I can see are `start`, `end`, `args` and `callback`, and none is `receive`. In ReconnectGameServer the outer lambda becomes `receive` and the inner one stays `result`, so the nesting is fine. In the guest path the outer Open lambda is `payload` and the inner GuestSend lambda is `receive`, again distinct. `end` is declared inside the lambdas, so it cannot collide either.

Each branch has to read exactly as before. The redirect check stays `succ == 0 && port > 0`. The maintenance check still passes `maintaince_time` through, misspelling included, because that is the field name on the VO. The success check stays `succ == 1 && userid != 0`. The cachebreaker update still happens only when the value is `>= 1`. The player-init guard stays `player_id > 0`. The midpoint latency correction still adds `(end - start) / 2` to `server_time`. The DelayClose call runs before LINE_SERVER is overwritten, and that ordering is deliberate, so the rename must not move it. The comments describing these rules stay valid, because they talk about the fields and not the parameter name.

No other part of the project changes alongside this. NetProxy is a partial class, so its other files probably carry the same `obj` convention and should get the same rename to keep things consistent; that still needs a look. GKNet's Send, GuestSend and Open signatures do not change. Callers never see the parameter name, so nothing outside these lambdas has to adapt.

No new behaviour means nothing new for a test to pin down. What matters is that the project still compiles, which catches any missed reference or shadowing. Beyond that, a login run should still go through every loading step: line verify, including a redirect if one can be arranged, then game verify, check player, start game, player info and city info. A reconnect should also still refresh city and player data. If there are tests around the latency correction or the redirect handling, they should pass without edits.